Calling CopyEmailsToList with an ordinary managed list such as List<string> leaves that list unchanged. Whatever the Java method adds to the ArrayList it receives never reaches the caller. A plain C# list should come back holding its original entries followed by the emails the holder copied in.

Right now the binding turns emails into a fresh Java list through JavaList<string>.ToLocalJniHandle and passes that handle to copyEmailsToList. It never reads anything back. The Java side writes into a separate list that the managed caller cannot see, so the call does nothing for it. The comment above the call even describes this. After the invoke, while native_emails is still valid inside the try and before finally runs, I want to wrap the handle with JavaList<string>.FromJniHandle using DoNotTransfer, since the handle still belongs to the existing cleanup. Then I clear emails and refill it from the wrapped list.

I skip that copy-back when emails is already an IJavaObject. I believe a Java-backed list probably gets mutated in place, and clearing it and re-adding its own contents could go wrong, but I still need to confirm how ToLocalJniHandle handles it. Copying back clears first, which is correct because the Java list begins with the original items. The comment needs rewording. The test should start with "old@mail" and expect "old@mail", "a@mail", "b@mail" in that order.